Test comments across the suite begin with internal tracking references such as "Issue 37.2:". Those numbers mean nothing to someone reading the tests and go stale. The comments should describe only the behaviour under test, so each test explains itself without outside context.

In this file, the comment above the test for copying a client through the "Neuer Mandant" dialog starts with "Issue 37.2:". The rest of the comment already covers the steps: unticking "erst beim Import definieren", entering the database and password, choosing the one offered interface, and then logging in with the client's entry from the Mandantenliste, as MainHelper.Anmelden does. The prefix adds nothing a reader can use. The same kind of prefix appears in other test files (Issue 34.x, 37.3, 18 with job numbers), so I am handling them as one sweep.

I will delete only the prefix and its colon and keep the descriptive wording exactly as it is. I won't rewrite the sentence or add new detail, so the change stays a pure cleanup. Nothing executable changes, the [Fact] attributes stay untouched, and the tests behave the same, so no new test is needed. I should still search the whole suite for any leftover "Issue" references.